The console endpoint /clientctrl/status has no type in the shared library that describes what it returns. Callers cannot read the client's shell state and session details, such as mount, user, token, product and access point, in a typed way. A serializable type for this payload is wanted, alongside the existing sync-status type.

The namespace GladCoreLib already has ClientSyncStatus for /clientctrl/syncstatus, but nothing covers /clientctrl/status. I want a plain data class placed just before it that holds the client's shell state as a ClientState. It also holds the session and display fields: mount process, share and locations, main color code, access point, session token, instance id, user name and id, systray icon location, cookie domain, product name and icon. I'll use simple auto-properties so Newtonsoft can round-trip it. I'll add a GetString helper that serializes with Formatting.None, which gives compact one-line JSON for the console.

I'm keeping the fields as strings rather than nested types so the shape stays flat and easy for the console to consume. ClientState is an enum, so whether it goes out as a number or a name depends on serializer settings, and that needs a check. A test should serialize an instance, then deserialize it back and confirm every field and the state survive. Unset strings should come out as null.